The duplicate check-number warning on AP payments only catches payments that are already loaded in memory. A payment saved earlier in the same company with the same check number, but not in the cache, goes unflagged. The check should catch any unreversed payment in the company that shares the number, whether or not it has been loaded.

TestDupCheckNum builds a query on APPayment for the current user's CompanyCode, the entered CheckNum and IsReversed false. It fills vAPPaymentDupList from mPersMgr.GetEntities with QueryStrategy.CacheOnly and reports a duplicate when the count is above one. The threshold is above one because the new payment, already holding the entered number after SaveFields, sits in the cache and always matches itself. The flaw is CacheOnly. Any matching payment that was never pulled into this manager is invisible, so the check misses most real duplicates.

I am switching to QueryStrategy.DataSourceThenCache so stored rows are found, and cached entities, including the new unsaved one, are still merged in. I need to confirm the merge returns the new payment once, not twice, so the count stays right. I also need to confirm that a cached entity edited to a different number does not come back from the data source under its old number. I am leaving the threshold alone and updating the summary comment. A test should show that a duplicate existing only in the database returns true. It should also show that a unique number returns false, and that reversed payments or payments in other companies are ignored.